The code that picks a free loopback port and then waits for a game server to accept connections exists twice. One copy is in the in-process server startup of Play. The other is in the save job test that launches the server as its own process. The two copies have already drifted: the startup waits up to 100 tries, while the test waits up to 200. I want one shared way to do both steps, so that every place that starts a server behaves the same.

Right now StartServer binds a TcpListener on loopback port 0, reads the assigned port, and stops the listener. It then starts GameServer.Main on a background thread and polls with TcpClient connects, up to 100 times with a 50 ms sleep between failures. The SaveJobTests test that runs GameServer.dll through "dotnet" copies the port pick exactly, but its poll runs 200 times. Because the logic is copied, a fix in one place does not reach the other. The retry bounds have already split this way.

I'll pull both steps out into public static helpers on Play, FreePort and AwaitListening, because the test already calls Play for NewGame, Wait and Tap. I'll settle the wait at 200 tries of 50 ms, about 10 seconds. A separately launched process needs the longer window, and the in-process server loses nothing from a bigger ceiling. The helper returns silently if the server never comes up, just as both copies do today, so a later call fails instead. Picking a port and then releasing it leaves a small race before the server binds; that is the same as before. After the switch, the test file no longer needs its System.Net and System.Net.Sockets usings. The existing save job test that starts the separate server should still pass, and that pins down the behaviour.